When antenna offsets are added to or deducted from a Cartesian position, the resulting point loses the input's EllipsoidString, even though it keeps the Ellipsoid. Every caller has to copy the string back by hand, and any caller that forgets ends up with a point missing its ellipsoid label. The returned point should carry the input's EllipsoidString along with the shifted coordinates.

Right now AddOffsetsToCartesian and DeductOffsetsFromCartesian build a new Cartesian from the shifted X, Y and Z plus coordinates.Ellipsoid. EllipsoidString is never set, so it falls back to whatever default the type has. The position-setting code in ParametersBuilder works around this. After each call it assigns cartesianApc.EllipsoidString from the input value before passing the point to SetCartesianPosition. I'd rather fix this at the source than keep the workaround at each call site. A point shifted by a local offset is still on the same ellipsoid, so it should keep both its ellipsoid fields. I'll add EllipsoidString = coordinates.EllipsoidString to both initializers and update the comment to say both fields are kept.

With that in place, the manual copies after the Cartesian calls in ParametersBuilder can go. The same workaround also follows the geodetic calls, AddOffsetsToGeodetic and DeductOffsetsFromGeodetic. Before I drop those lines, I need to check that those functions already carry EllipsoidString over, and give them the same treatment if they don't. A test should add and then deduct offsets on a Cartesian with a non-default EllipsoidString, and assert that both results keep that string and that Ellipsoid also stays unchanged.